When xPad runs under Mono on Linux, the updater cannot close it before updating. The running program's process is named after the runtime (mono-sgen), not "xPad", so lookup by name finds nothing. The updater should still find and close the running program there.

The kill routine in jaltevio.page takes a process name and calls Process.GetProcessesByName. It then asks each match to close its main window. On Windows that finds xPad. Under Mono a managed program runs inside the runtime's process, which is named mono-sgen, so the list comes back empty and nothing is closed. I keep the name lookup as it is. Only when it returns nothing do I scan Process.GetProcesses and keep the processes whose /proc/<pid>/cmdline has an argument whose file name equals processName plus ".exe", ignoring case. The cmdline is NUL-separated, so I split on '\0' and compare Path.GetFileName of each part. That way both a bare and a full path match.

I put this in a small helper that returns false on any failure. A missing /proc, on Windows, or an unreadable entry for an exited or foreign process then counts simply as no match. The updater's own check for a running pad needs the same cmdline fallback. A test should start xPad.exe under mono, call KillProcess("xPad"), and assert that the process exits.